In folder mode the "include subfolders" option does nothing: turning it on still lists only the fonts that sit directly in the chosen folder. Fonts in subfolders should also be listed when the option is on, so users can browse a whole folder tree at once.

The pattern-and-extension overload of GetFiles on DirectoryInfo calls EnumerateFiles() with no arguments, so it only ever looks at the top directory. The font loader already computes a SearchOption from settings.IncludeSubDirectories, but it has no way to pass it on, so the value goes unused and the subfolder toggle has no effect. I'll add a SearchOption parameter that defaults to TopDirectoryOnly and call EnumerateFiles("*", searchOption). The default keeps every other caller's behaviour the same without touching them. The name regex and extension filter stay as they are. The regex is still matched against the file name without its extension, not the full path, so a folder name can't produce a match.

The loader then needs to pass searchOption through. A test should pin this down: a folder holding two fonts, plus a third in a subfolder, lists two fonts with the option off and three with it on.